Every method, constructor and property getter in this file carries an attribute that forbids the JIT from inlining it. This is also true in sibling files in the same namespace: user signature storage, the date picker control, patient name formatting and print configuration XML. Nothing in these methods depends on having its own stack frame, so the blanket ban only costs performance and clutters the source. The JIT should be free to optimise these small helpers as it normally would. Their public behaviour, names and signatures must stay exactly as they are.

Right now every member of the static Text class has a NoInlining method-implementation attribute, and so does the import that supports it. That covers Init, SetLanguage, Get, GetError2, FatalError, GetError, BuildHelpFileName and both LoadHelpText overloads. Three of these are one-liners. SetLanguage assigns _locText.LanguageID, Get forwards to _locText.GetText, and the shorter LoadHelpText overload passes AppDomain.CurrentDomain.BaseDirectory to the longer one. Forbidding inlining on wrappers this thin is the worst case, because the call overhead is most of the work they do. The same pattern runs through the neighbouring classes UserSignature, DatePickerControl, PatientNameFormat and PrintConfigurationXML, including property getters like PatientNameFormat.Default.

I plan to delete the attribute everywhere and drop the System.Runtime.CompilerServices using where it is no longer needed. I considered keeping it on a few methods, such as the error paths GetError and FatalError in case someone reads stack traces from them, or the event handlers. But these members have no comments explaining the attribute, and nothing in them inspects the call stack. I don't see Assembly.GetCallingAssembly, StackFrame or similar in their bodies, so a partial rollback would just leave unexplained noise. Before I finish, I still need to search the rest of the project for stack-walking or reflection that names these methods by frame. Any such caller would be the one real reason to keep the attribute somewhere. The same search should confirm that nothing else in each edited file still uses something from System.Runtime.CompilerServices before I remove its using.

Edge cases are few. Virtual overrides like OnApplyTemplate and OnKeyUp are generally not inlined through virtual dispatch anyway, so nothing changes for them. Event handlers such as DateChanged and CustomDatePickerUnloaded are called through delegates and are likewise unaffected. Generic CreateSchemaEnumDef<T> keeps its behaviour. Stack traces from release builds may lose frames for inlined helpers, which is normal for .NET and acceptable. Debug builds don't inline, so nothing changes there.

No test exercises inlining directly. Existing tests should still pass unchanged, and that is the point. To pin it down, I would check that Text.Get still returns the localized string once SetLanguage is set, and that GetError falls back through FatalError and invokes the log callback with the ErrorID. I would also check that LoadHelpText picks the language-specific .chm when it exists and the plain prefix file otherwise. For the other classes, a round-trip of UserSignature PutData/GetData and a check of PatientNameFormat.FormattedName with the Default format would confirm their behaviour is unchanged.